Two QualityFunctionArgument objects with the same definition, argument, value, parameter and an equal severity still compare as unequal. This happens whenever their severities are separate but equivalent QualitySeverity instances. Equality should depend on the severity's value, not its identity, so that argument comparisons and de-duplication behave correctly.

The Equals override on QualityFunctionArgument checks QualityDefinitionId, ArgumentId, ArgumentValue and FunctionParameterId with ==. It checks QualitySeverity the same way. The existing comment says QualitySeverity overrides Equals but not the == operator, so that one check compares references. Two arguments loaded or built separately, with equivalent severities, therefore fail equality. I want the static Equals(object, object) for the severity instead. It handles null on either side, returning true when both are null, and otherwise defers to the overridden Equals. Calling QualitySeverity.Equals directly would throw when this side's severity is null.

Adding an operator == to QualitySeverity is another option, but it would change behaviour for every caller of that type. Keeping the fix local seems safer. The rest of the method stays as it is. A non-argument object still makes the as-cast null and throws, and the comment should only change to reflect the new severity check. GetHashCode probably needs a look, to confirm that it hashes the severity by value and not by reference. Tests should cover three cases: two arguments with distinct but equal severity instances compare equal, different severities compare unequal, and both-null severities compare equal.